The insert-symbol toggle button never opens the symbol picker. Clicking it only positions a popup that stays hidden, and the button can remain checked after the picker goes away. Toggling should show or hide the picker, and closing the picker should uncheck the button.

The constructor builds mSymbolPopup, a Popup whose child is a SymbolsControl wired to the InsertSymbolCommand resource. OnInsertSymbol takes the card face designer's top-left corner, adds 80 to X and Y, and writes the result into HorizontalOffset and VerticalOffset. It never sets IsOpen, so the popup is positioned but never shown. I'll set IsOpen from BtnInsertSymbol.IsChecked. Comparing against true handles a null IsChecked, so an indeterminate state counts as closed. Driving IsOpen from the checked state, rather than toggling IsOpen on its own, keeps the button and the popup in step when it is clicked.

The popup can also close by itself, probably from a click outside it. In that case the toggle would stay checked, so I'll handle Closed and clear IsChecked. Clearing it probably raises the button's unchecked handling and calls OnInsertSymbol again. That call repositions the popup and sets IsOpen to false, which is harmless, but the wiring still needs a look. The doc comment should mention the open behaviour. A test should check three things: the popup opens at the offset position when the button is checked, it closes when the button is unchecked, and closing the popup externally unchecks the button.